Several spots name the NetworkIdentity that comes out of a `spawned` dictionary lookup as if it were a net ID, for example `receivedGrabbedNetId`, `platformNetId` and `propNetId2`. Those names read like uint IDs, not component references. Readers then mix up the ID with the object it resolves to. These out-variables should be renamed to say what they hold. Behaviour must not change.

In the release branch here, I look up `_grabbedObject.netId` in `NetworkClient.spawned` and get back a NetworkIdentity into a local called `receivedGrabbedNetId`. I then call `TryGetComponent<IGrabable<NetworkIdentity>>` on it. The name suggests a numeric ID even though the value is the identity object. That sits awkwardly next to `_grabbedObject.netId`, which really is the ID. I'm renaming the local to `receivedGrabbedIdentity` and updating its one use. I'm leaving the condition chain and the `ReleaseGrab(this.netIdentity)` call as they are.

The same pattern shows up in other places that need the same treatment. The platform lookup on the server uses `platformNetId`. `RpcOnPossessBegin` uses `propNetId2`, `followNetId2`, `casterNetId2` and `followNetId3`. Those numbered suffixes exist only because the uint parameters and earlier out-variables already took the names. Renaming them to identity-style names fixes that too, and I'll check each renamed local's remaining uses so none still refer to the old name. This is a pure rename, so there is no new behaviour for a test to pin down. A successful compile plus existing grab and possess tests, if any, should be enough.